Restarting the game keeps the cubes' old state, so boards from the last round can leak into the new one. Separately, after a cube is placed, the next cube to play and its indicator stay wherever the player last moved them rather than returning to the start column. Both should reset cleanly.

At present RestartGame only calls InitGame and leaves every PPL_Cube in the cube collection alone. Any per-cube state from the last round therefore survives the restart, unless InitGame resets it, which I still need to check. The simplest fix is to call Init on each cube before InitGame runs, so InitGame starts from clean cubes. Cube reset belongs to each cube's own Init, so I loop over the cubes rather than rebuilding them or adding more logic to InitGame.

Later in the file, after a cube is placed, choosex is set to 0 but owncube[0].t is never moved, and the `test` object keeps its old x. I move owncube[0] to the x that matches column zero, sprite_width * scale_min * (1f - col) / 2, and keep its y. Then I line test up with that x. I do this before the Fresh loop shifts the types forward. A test should check that after a placement, choosex, the active cube's x and test's x all agree on the leftmost column, and that a restart leaves no cube holding leftover state.